The query for an employee's latest material top-up date for a given job type and material pulls in status rows from employees of other job types. They only need to share the material code. The date should reflect only top-ups for employees whose own job type matches.

The query takes MAX(ZT.最新充值日期) from the material top-up status table. It joins 职工 on employee code and joins the job-type material cycle table ZQ on material code alone. The WHERE clause filters ZQ by job type and material. Because ZQ is constrained but never tied to the employee's job type, any status row for that material qualifies, whatever job type its employee belongs to. The cycle row just fans the status rows out. So the maximum can come from an unrelated job type's top-ups.

My fix is to add ZG.劳保工种 = ZQ.劳保工种编码 to the join. Filtering on ZG in the WHERE clause would also work, but the relation belongs to the join itself, so I'll put it there and update the comment to match. The single-row MAX behaviour stays the same: a NULL result still means nothing matched, and the empty-string check still decides. A test should give two employees different job types and status rows for the same material. It should then assert that each job type sees only its own employee's date, and that a job type with no matching status yields empty.